An on-screen menu cannot have an action bound to Q: when no quit entry is defined, building the menu throws an ArgumentException because Q is taken as the default quit key. Such a menu should still work and quit on Escape instead. Also, a full page of 23 actions ends up with an extra empty page, because the paging and quit commands are counted as if they used lines of the page. Both cases need test coverage.

Today GetQuitKeys always picks ConsoleKey.Q as the default quit key and, when no quit entry exists, calls AddQuit with it, which throws if Q is already bound. The fix there is to fall back to Escape when an entry already uses Q. TotalLines subtracts only SystemLinesCount, so the command entries count toward the page total, and a page that 23 actions should exactly fill spills into an empty second page; it also has to subtract CommandLinesCount. My job in this test file is to drive both behaviours. The Program helper hardcodes the key set "0123456789ABCDEFGHIJKLMO" for the "menu" mode, so I cannot build a menu with Q bound. I'll have it take the keys from args[1] instead, and pass the old string from the existing test so that menu stays as it is.

The new test starts the menu with 0-9 and A-L plus Q, which is 23 actions. It presses n and checks that "Q - Action Q" still shows, meaning there is no empty page to move to. It presses q and checks that this does not quit. It then sends Escape and expects "ran Action Q" and a normal exit. The header should be drawn exactly twice. I'm also extending the existing test to press p and then q, expecting the "D0 - Action 0" line twice and the header four times, so paging back and redrawing get checked too.